The main form's menu code is hard to follow. The "Waypoints" and "Data" submenus are fields called `menuItem1` and `menuItem6`. The "Add Waypoint Here" entry calls a handler named `menuItem3_Click`, although `menuItem3` is a different item in the same submenu. The validity handler ends in a stray "1". In the file-writing helper, the write stream and writer are named as readers. Please give these names that say what they are, so the code reads correctly and mistakes are less likely. Menus, waypoints and saved files must behave exactly as they do today.

The form declares its menu items as fields. Two of them keep designer-default names even though they are real submenus: `menuItem1` holds the Waypoints entries (add, save, `menuItem3`, clear) and has the text "Waypoints". `menuItem6` holds `layersMenuItem` and has the text "Data". Both are added to `fileMenuItem` in order, after `menuItem5` (text "-") and before `menuItem2`. The worst name is on `addWaypointMainMenuItem`. Its Click is wired to `menuItem3_Click`, so the handler carries the name of a neighbouring item and not the one that fires it. Anyone reading the code would expect `menuItem3` to add a waypoint. `MainForm_ValidityChanged1` has a trailing "1", which usually means a second copy was generated at some point. In the writer helper, `Write` opens the file with `FileMode.Create` and `FileAccess.Write`, yet the variables are `fileRead` and `textReader`. That reads as if the method were loading the file.

I'll rename by meaning: `waypointsMenuItem`, `dataMenuItem`, `addWaypointMainMenuItem_Click`, `MainForm_ValidityChanged`, `fileWrite` and `textWriter`. The `addWaypointMainMenuItem_Click` name follows the `<field>_Click` pattern the form already uses, as with `clearWaypointsMenuItem_Click`. I'm leaving `menuItem2`, `menuItem3` and `menuItem5` alone. They look like separators, since `menuItem5` is "-", and a meaningful name adds little there. Keeping this pass to the items that carry behaviour or sit in submenus keeps it small. I could instead add comments or change only the Text values, but that would leave the misleading identifiers in place.

Each identifier has to change everywhere at once. For the submenus, that means the field declaration, the construction in `InitializeComponent`, the two `fileMenuItem.MenuItems.Add` calls, the child `Add` calls and the `Text` assignments. It also means the designer comment headers, so the sections stay labelled correctly. The handler rename touches both the `EventHandler` wiring and the method itself. I still need to find every place that subscribes `MainForm_ValidityChanged1` and update it, since the event hookup lives elsewhere in the form. I should also check that no member called `MainForm_ValidityChanged` already exists, because that would either clash or show why the "1" was added.

The test suite drives menus by handler name: `App.Menu(main, "menuItem3_Click")`. That is probably a reflection lookup, so the compiler won't catch a stale string. The string must become `"addWaypointMainMenuItem_Click"`, or the waypoint test will fail at runtime and not at build time. I'll search for any other string references to the old names for the same reason.

None of this should change behaviour. The menu text, the order of items under File, the order of entries inside Waypoints, and the handler bodies all stay as they are. `AddWaypoint()` and `ClearWaypoints()` are called just as before. The writer still writes `key + ":" + data` per line and closes the writer before the stream. If the designer is reopened later, it will keep these names, since it uses the field names it finds.

The existing waypoint test is the right guard. After the rename, it answers "Camp"/"OK", invokes the add-waypoint handler by its new name, and still expects exactly one waypoint named "Camp" with the description "by the river". It would also be worth checking that "Waypoints" and "Data" still appear under File in the same positions. A round trip through `Write` and `Read` should return the same Hashtable, to confirm the writer still produces the same file.